When loading a distributed server record fails, the DistributedServer constructor only logs the error and leaves the table set null, so later AddTable or DeleteTable calls crash with a NullReferenceException. The reader is also left open when an exception occurs. A failed load should leave the object in the same usable empty state as a missing row, and the reader should always be closed.

Right now the constructor opens a SqlDataReader inside the try block and closes it at the end of that block. Any exception between the open and the close skips the close, so the reader and its connection stay open. The catch block only calls sfWriteErrorLog, which leaves l_Tables null and l_MachineName unset. The code already has a fallback for the case where no row matches: an empty machine and object name and an empty dictionary. A failed query should land in the same state so callers don't need special handling.

I'll declare the reader as null before the try block, assign it inside, and close it in a finally block guarded by a null check. That covers the success path, the no-row path and the exception path. I'm using finally rather than a using block because it fits the reader-handling pattern I'm applying to the LoadServers and LingoProject readers at the same time. In the catch block I'll set l_MachineName to an empty string and l_Tables to a new empty dictionary, and update the comment to say so. A test should check that a failed load leaves AddTable usable, and that the object's state matches the no-row case.